When a period is closed, the group balances it saves do not always match what the financial liquidation shows for that period. Collections split by concept or by a manual split, expenses with no split, payments of vouchers already split among groups, and reversal movements can all come out differently. The adjustment balances can disagree with the screen in the same way. The balances saved at close, and later carried forward or reverted, should equal the liquidation's per-group opening balance, inflows and outflows, so users see one consistent figure.

The close test I have seeds `movimientos_por_grupo` rows directly. Type 0 rows count as inflows (200), type 1 rows as outflows (80), and a type 3 row of 999 plus a row from another period are ignored. So the close probably just sums the stored per-group rows of the period by type. `CargarLiquidacionFinanciera` works differently. It starts from `movimientos_detalle` and assigns amounts by the line's concept group, by the split saved through `GuardarLiquidacionExpensas`, or, for a payment of a voucher, by that voucher's own split. The two can diverge, and whatever the close stores is what later periods inherit.

The fix is to make the close, and the adjustment balances from `CargarSaldosGruposParaAjuste`, follow the liquidation's rules. I expect that means going through the same per-period computation the liquidation relies on, which is probably `entradas_salidas_grupos_periodo`. The alternative is to keep maintaining `movimientos_por_grupo` for every case, but then two paths encode the same rules and can drift apart. The liquidation screen is what users see, so it is the reference.

Sharing the rules exposes one detail in the service code that splits voucher payments. It puts the rounding remainder in `delComprobante[0]`, but `porComprobante` has no defined order, so "first group" is arbitrary. It also rounds with the default banker's rounding. I'll order the voucher's groups by `idGrupo` so the remainder lands in the lowest id, and round with `MidpointRounding.AwayFromZero`. The comment should say this mirrors `entradas_salidas_grupos_periodo`. Otherwise a cent could differ between screen and close.

The rewritten test should build one scenario that covers every branch. It uses consortium 3 with principal group 31, voided group 32 and group 33. Concept 301 belongs to group 33. Period 2024-02 has opening 100, inflows 50 and outflows 30. In 2024-03:
- A collection has one 200 line under concept 301 and one 400 line without a concept, saved as a 100/300 split.
- An expense of 80 has no split.
- A payment of 90 is against voucher 77, which is split 1:2 across groups 31 and 33.
- A movement with `tipoDoc` -100 carries 500.

Expected after closing: group 31 opens at 120, takes in 100, and pays out 80 plus 30, so 110. Group 33 opens at 0, takes in 200 plus 300, so 500, and pays out 60. The -100 movement counts nowhere. The voided group produces no row. The test also asserts that these rows equal the liquidation's `Saldos` projected the same way, which is the actual requirement.

Edge cases: the 1:2 split of 90 divides exactly, so this test doesn't hit the rounding change. A line with no concept and no saved split falls to the principal group. Since the close now saves a row for each active group, reverting a close whose next period already generated expenses must leave both 2024-03 rows in place. That assertion changes from a single row to a count of two.

In the adjustment test, I'll collect 4000 for a new unit in 2024-05 and split it 1000/3000 through `GuardarLiquidacionExpensas`. The previous balances of 850/150 should then become 1850/3150, showing the collection counts only through its split.